The comms tests carry their own copy of machinery that the plug-in tests already have. They compile and cache a throwaway host program carrying the program's App.ico, run each scenario in a separate application domain, and rethrow the scenario's failure as a plain exception so it can cross the domain boundary. Two copies of this code will drift apart and build two host executables per run. The comms tests should reuse the plug-in tests' host and scenario wrapper. Behaviour should stay the same: the icon in the host, temp-folder cleanup at process exit, and full error details on failure.

Right now ECommsDomain has its own private Host(). The first time it is called, it creates a temp folder and copies the App.ico manifest resource out of the EGPMU assembly. It then compiles a tiny CommsTestHost.exe with CSharpCodeProvider, embeds the icon, caches the path in FHost, and registers a ProcessExit handler that calls Delete on the folder. Run executes that host in a new domain and then calls DoCallBack on an ECommsScenario. That class is a serializable wrapper that catches the body's exception and rethrows new Exception(lError.ToString()), because the test framework's own exceptions cannot cross domains. EPlugInDomain in TELLERA.Tests.PlugIns already builds the same kind of host, and it has its own EScenario wrapper. Both exist because each test area grew its own copy.

I will have ECommsDomain call EPlugInDomain.Host() and wrap the body in EScenario. Then I can delete FHost, the private Host() and ECommsScenario, and add a using for TELLERA.Tests.PlugIns. For that, EPlugInDomain.Host() has to go from private to public. I will also make sure the shared versions keep everything the comms copy gave. The comms host deleted its folder at process exit, and the plug-in host does not, so I will add a ProcessExit handler there. It will call Directory.Delete recursively and ignore IOException, so a file still locked at exit does not throw. The plug-in scenario built its message from the type name, message and stack trace. I will switch it to lError.ToString(), which is what the comms wrapper did, so inner exceptions and the full trace still come back to the comms tests.

I also considered the other direction: moving everything into a neutral helper, or having the plug-in tests call into comms. EPlugInDomain already owns this code, so pointing comms at it is the smaller change. Only its visibility and two small behaviours need to change. ECommsDomain keeps what is specific to comms: the FOLDER data key, NewFolder, and its own Delete for the per-test folder.

There are two edge cases. First, the shared host is cached in a static, so comms and plug-in tests running in the same process now execute one executable in all their domains. That is fine because its Main does nothing. Second, the class summary still says the program is a small host carrying App.ico. I will reword it to say the host is EPlugInDomain's. I should check that EScenario is visible from the comms namespace (both are internal to the same test assembly, probably) and that nothing else refers to ECommsScenario.

The existing comms tests are the check here. They should still pass inside their own domain, and the framework's windows should still pick up App.ico. A failing scenario should still surface with its full ToString text, now in both the plug-in and comms tests. The host's temp folder should not be left behind after the process exits.